The view model's private field that tracks the currently selected knowledge point is misspelled: `_currentSelctedCatalogKnowledge` is missing an "e" in "Selected". Anyone who searches for "Selected" or reads the selection logic trips over it, and it looks inconsistent next to correctly spelled names. Please rename it to the correct spelling everywhere it is used. Deletion, selection change, first-load, close-confirmation and collapse handling must behave exactly as they do today. This is a readability cleanup with no change in behaviour.

The field that holds the current knowledge-point selection is declared as a private `LearnTestCatalog` and is named `_currentSelctedCatalogKnowledge`. The name is missing a letter. The field drives a lot of the class's selection logic, so the misspelling shows up in many places. When a child catalog is removed and it is the selected one, the field is cleared before a sibling is selected. `KnowledgeSelectedChanged` compares against it to skip reloading the same knowledge point. The first-load path in `OnSelectedKnowledgChanging` returns true when the field is null. The loading code selects the first child only when nothing is selected. The close check skips the modified prompt when it is null. `CollapsedCatalog` passes it into `SelecetedCatalogInCatalog`.

The fix is a plain identifier rename to `_currentSelectedCatalogKnowledge`, applied to the declaration and every reference. The field is private, so no other file can refer to it. That is probably why no other code file needs to change. I will still search the project, including any XAML or reflection-based lookups by string, to confirm nothing refers to the old name textually. That seems unlikely for a private field, but it is cheap to check.

Other names in this class are also misspelled: `OnSelectedKnowledgChanging`, `SelecetedCatalogInCatalog`, `SetKnowldgeInfo`, the `selecteingCatalog` parameter and the local `childdCatalog`. It is tempting to fix them all at once. I am keeping this change to the private field only. Some of those are public members or belong to other types. `OnSelectedKnowledgChanging` is public, and `SetKnowldgeInfo` is called on `KnowledgeEditViewModel`. Renaming them could reach into views, code-behind or other view models, which would widen the review and the risk. Fixing those can be its own follow-up.

Edge cases come down to making sure every occurrence is renamed consistently. If even one is missed, the build fails, because the old name no longer exists. So the compiler guarantees completeness for C# references. The conditions themselves stay exactly as they are. The null checks, the comparisons on `CatalogId` and `ParentCatalogId`, and the assignment in the selection handler keep their current form. The comments that explain why the selection is cleared before picking a sibling, and why index 0 is safe, stay intact. The existing Chinese comments on the declaration still describe the field accurately.

Nothing else has to change alongside this. The odd spacing in a couple of conditions, such as `==learnTestCatalog.CatalogId` and `if(` without a space, is left untouched so the change stays a pure rename and is easy to review.

As for tests, a rename of a private field has no observable behaviour of its own. What matters is that the existing selection behaviour is unchanged. Useful checks, if coverage exists or is added, would cover three things. First, selecting a knowledge point for the first time loads it. Second, reselecting the same `CatalogId`/`ParentCatalogId` pair does not reload and only collapses the no-data view. Third, deleting the selected child moves selection to the first remaining sibling through the first-load path. The close check should return true without prompting when nothing is selected. Collapsing a catalog with no selection should also do nothing. A successful build plus those behaviours holding is enough.